The store's products should be built from the catalog in the server's game-state reply, but some packs can't be built that way today. Promo packs need to load with their full pack details, each reward needs its own text, amount and icon for display, and the bonus packs need to be recognisable by their backend ids. Without this, the store can't show what the server actually offers.

StoreProductDisplay only exposes ButtonText, PriceDisplay and GoldDisplay, all with private setters, so a catalog loader has nowhere to put a reward's text, amount and icon. I'm adding plain public fields for these three so the loader can fill them with an object initializer after the existing string/float constructor. A richer constructor would also work, but the loader builds these from optional JSON keys, and an initializer keeps that simple. IAPStoreProductAssetBundle only has a parameterless constructor. The new Game.Load picks the product type at runtime and calls Activator.CreateInstance with the same fourteen arguments the IAPStoreProduct constructor takes. Without a matching constructor, that call fails for every pack marked "promo". So I'm giving it a constructor with the base signature that just forwards to base. Activator doesn't fill in optional parameters, so the loader has to pass all of them, including default(DateTime) for missing dates.

I'm also adding an enum for the bonus packs, with explicit values 11 to 17, so code can cast a backend id to a pack and back. The exact numbers matter, so they are written out rather than left implicit.

A test should load a catalog containing a promo pack and check three things: the loader produces an IAPStoreProductAssetBundle, it carries the pack's fields, and its rewards keep their text, amount and icon. It should also check that a pack with no start date has no timer.